Pressing the back key (Escape) just as a mission starts breaks the loading screen: the back action finds no earlier screen to return to and misbehaves. It should be quietly ignored, so the loading screen still offers "TAP TO START" and nothing throws.

In UIRouter.Execute, "Action_HistroyBack" gives up only when uiStack is empty. When a mission starts, the loading action clears uiHistory, but the stack still holds layers. A back key pressed at that moment gets past the guard and then tries to drop a history entry that isn't there and return to the one below it. It probably throws or leaves the UI in a bad state. The simplest fix is to drop the action when uiHistory is empty as well as when uiStack is. Clearing the stack during loading would also stop it, but that changes what the loading flow shows. Guarding the back action keeps the change local to the one case that has nothing to return to. I'll update the comment to say this.

The test goes in the mission tests. It starts a veteran game, opens the map, picks map02/C_2, taps start, sends Escape and waits. It then checks two things: UIRootLoading still shows "TAP TO START", and no "Exception" was logged.